The character class enum and its members use all-caps names (CHARACTERCLASS, LAMBAST, PHAEDRA, REAPER). These clash with the C# naming used in the rest of the client. Every place that uses them, including the stage start popup's drop-table class check, should switch to the PascalCase spelling so the codebase reads consistently.

In UIPopupStartStage the drop-table index depends on the active class. It starts at 0 for the default, becomes 1 when ActiveCharacterClass equals CHARACTERCLASS.PHAEDRA, and becomes 2 for CHARACTERCLASS.REAPER. The comment warns that StructDROP and StructFREEGH need at least three entries or the catch path returns false. This is a rename only. The comparisons should target CharacterClass.Phaedra and CharacterClass.Reaper, and the branches and index values stay exactly as they are. I'm not adding casts or a lookup table here, because I want the behaviour to stay identical.

The enum is referenced widely, so the rename has to reach every user in one pass, or the build breaks. That includes UICorpsBattleStart's reward pockets, UIEquipmentSlotList's default parameters and its body-sprite switch, GooglePlayManager's achievement switches, and GlobalFunction's skin path and second-character index helpers. I still need to check whether anything serializes the enum by name, because renamed members would break any string-based lookup. A test should confirm that Phaedra still maps to index 1, Reaper to 2, and other classes to 0.